When whole-case splitting runs on allocation results, quantity goes missing. A source line that still holds allocated quantity after the split gets no result line for that remainder. A partial case tail left at the end of the loop is also dropped. The output should account for all of the originally allocated quantity, so outbound allocation does not under-report stock.

Right now, each source AllocateResultData maps in the dictionary to a list of split lines, but only when that list is non-empty. If the source still has AllocatedQty greater than zero after the split, nothing in the list carries that amount. In the case-filling loop, a detail's taken quantity goes into pendingCaseQtys. The WholeCaseFlag is assigned only once a case is completely filled. The comment there admits that a partial tail stays in pendingCaseQtys and gets no result line, so that quantity disappears from the output.

I will make two changes. Before adding a source to the dictionary, I add the source itself to its list when its AllocatedQty is still positive. After the loop, I go through whatever is left in pendingCaseQtys and create a line for each entry with GenerateNewResultData, using the source's own WholeCaseFlag and the pending quantity. The comment needs updating to match. A test should check that, for each source, the quantities in its list add up to the original allocation, and that an incomplete case keeps the source flag.